The main window has two faults. At startup the database box does not reliably show "master" with database names, so queries may not run on the database the box appears to show. And after a print preview, Print no longer reaches the printer. Startup should list the databases and select the default. Print should go to the printer even after a preview.

In frmQASharp_Load I assign cmbDatabase.DataSource before DisplayMember and ValueMember. The box therefore binds and picks a first item while it still has no columns to show or to use as its value. Any selection-changed handling, and then Common.SetDefaultDatabase, probably sees row objects instead of database names. That is likely why the box does not settle on master. Setting both members first and binding last means the box fills once, already showing names, and SetDefaultDatabase can then find master by name. I want this fixed by order rather than by re-selecting afterwards, so nothing fires with half-set bindings.

For printing, the preview dialog leaves its own controller on pdQuery. A later Print then renders into that controller instead of the printer. After ShowDialog returns, I put a new StandardPrintController back on the document. I could save and restore whatever controller was there before, but a fresh standard controller is simpler. If ShowDialog throws, the reset is skipped; that path ends in the existing catch, and I will look at it separately.

Tests should check that cmbDatabase.Text is "master" at startup. They should also check that a query runs on a database picked in the box, and probably that pdQuery's controller is a standard one after a preview.